Loading an animation process proto fails when the proto holds more than one node for the same buddy, because the second node for that buddy throws a duplicate-key error. Such protos should load without error, and the per-buddy lookups should keep the last node.

In this parse loop each node entry passes an entity and a parent to OnParseNode, which returns a node, and appends the node to mNodeList. It then registers all three in entityList, parentList and animNodeList keyed by buddyID using Dictionary.Add. Add throws on a duplicate key, so a proto that lists a buddy twice blows up on the second entry, and the rest of the proto never loads. I switch the three writes to indexer assignment, which overwrites the existing entry instead of throwing. The last node for a buddy then wins in the maps, while mNodeList still holds every node. I also replace the comment to say this.

I don't use TryAdd or a ContainsKey guard. Either would keep the first node, and last-wins seems the more natural reading of a later entry. Callers that read these maps by buddyID now get the last node when a buddy repeats, so their lookups probably need a look. A test should load a proto with two nodes for one buddy. It should check that nothing throws, that mNodeList has both nodes, and that all three maps point to the second node's entity, parent and node.